On the export form, the choice between life-risk and incident-category attendance is not reliably remembered. Once the stored attendance setting holds "Standard", later picks are never saved. Whichever option the user picks should always be saved and shown again the next time the form opens.

The CheckedChanged handler, shared by RadioButtonLifeRisk and RadioButtonIncidentCategories, first reads "WorkloadModeller::Export::Attendance$" with a default of "LifeRisk". It writes a new value only when that read is not "Standard". Its comment says it checks an analysis calculation key and that a missing key reads as "Standard", but the code reads the same key it writes, and a missing key reads as "LifeRisk". So the guard does nothing useful, except that once the key holds "Standard" the user's choice is never saved again. I'll drop the guard and always write "IncidentCategory" or "LifeRisk" from RadioButtonIncidentCategories.Checked. This is probably the key the form reads on load, which I still want to confirm.

The handler fires for both buttons when the selection moves, so it writes twice. Each write reads the same Checked state, so the stored value ends up matching the selected button. Setting Checked during load will also fire it and rewrite the same value, which is harmless. A test should start with the key set to "Standard", pick incident categories, reopen the form, and see that option selected.